The test helpers have two overlapping ways to spawn a car. One copies a prefab from the level's CarShooter and holds it still at a given position. The other copies the level's car, always puts it at z 3 and gives it a speed. Tests need to choose a position and speed together and get the same car either way. One consistent helper would cut the duplication and keep tests from depending on the shooter's prefab list.

Today `ParkedCar(position)` instantiates `Find<CarShooter>("CarShooter").cars[0]`, places it and turns off gravity. `Car(speed)` instantiates `Level.Car()`, hardcodes `(0, 0, 3)` and sets gravity off plus a z velocity. Callers that want a moving car at a custom spot, like CoreLoopTests' `SendCar`, have to call `ParkedCar` and then set `velocity` by hand. I'll fold both into `Car(Vector3 position, float speed = 0)`. The default speed of 0 covers the parked case. I'll drop `ParkedCar` rather than keep it as a wrapper, since every caller can pass a position directly. The spawned car will be parented to "CarContainer" when one exists; the null-conditional keeps scenes without it working. Position is set after parenting, so it stays in world space. `Box` can use `Level.Make` for its name, parent and local position setup.

Callers in CoreLoopTests, ControlsTests, SurveyorTests and SceneryTests need updating. Old `Car(speed)` calls pass `new Vector3(0, 0, 3)` explicitly. One thing still needs a look: whether `Level.Car()` is the same prefab as the shooter's `cars[0]`, or whether the tests that used `ParkedCar` still pass with it. The existing tests should keep verifying deletion, first-person view, collisions and bumps.